Three WorldPosition constructors, the ones built from block indices plus an offset and the one built from an origin, a rotation and offsets, each carry a leftover "// TREE 2025" marker comment. It explains nothing and adds noise. It should be dropped so the class reads cleanly.

In WorldPosition, each of three constructors is preceded by a "// TREE 2025" comment. Two of them take an x and z block index and compute coordinates as index times ScenarioBlock.BLOCK_SIZE plus a local offset, one taking a Vector3 and the other taking three floats. The third takes an origin WorldPosition, a Quaternion, dx/dy/dz offsets and a setAltitudeFlag. The marker says nothing about what any of these do, and what "TREE" refers to is unclear. The useful explanation already lives in the comment inside the Vector3 constructor about block index times block size plus a local offset, and that comment stays.

I'm simply deleting the three marker lines rather than rewriting them as doc comments, because the goal is tidiness, not new documentation. Behaviour is untouched, so no test is needed beyond the project still compiling. The marker may also appear in other files, and that still needs a look, though here only this file is in scope.